Across the game scripts, every read or write of the save data, the leveling tables or the sound manager goes through the full generic singleton form, for example SingletonMonoBehaviour<GameData>.Instance.saveData.money. The shop row, sweet manager, sell dialog, pet and tab button are full of this long prefix, which makes short money checks and save sequences hard to read and review. DialogManager is already reached simply as DialogManager.Instance. I want GameData, LevelingData and SoundManager reached the same short way everywhere, with no change to how the game behaves, what it saves, or which object is used.

Today the shop row reads the shared state through SingletonMonoBehaviour<GameData>.Instance and SingletonMonoBehaviour<LevelingData>.Instance. This happens in Start, where it walks sweetDatas.datas to find the entry whose id equals Row, and in Update and Layout, where it sets MakeButton and PutButton interactable by comparing saveData.money with unlockPrice and buyPrice. It also happens in OnPushPutButton, PutSweet and OnPushMakeButton, which deduct money, set sweetId or the unlock flag, reset lastSweetTime and lastPopFoodTime, and call Save. None of that logic is wrong for this task. The problem is that the generic prefix repeats on almost every line, so a five-line save sequence reads as five long lines of type noise.

The need is readability and consistency. SweetManager already calls DialogManager.Instance directly, so the codebase has a short form in use. I want GameData.Instance, LevelingData.Instance and SoundManager.Instance to be the spelling everywhere. If these classes derive from SingletonMonoBehaviour<T> with T set to themselves, which is probably the case, C# lets the inherited static Instance be reached through the derived type name. Then the rewrite is purely textual and resolves to the same static member. I still need to confirm the inheritance for each of the three classes. If one of them needs its own accessor instead, that accessor has to return exactly the object the base singleton holds. Otherwise saves would split across two instances.

I prefer this to the other obvious fix, caching the instance in a local or field in each script such as ShopRow. Caching keeps the long spelling at one spot per script and leaves the others inconsistent. It also risks holding a stale reference if the singleton object is ever recreated on scene load; PutSweet calls Application.LoadLevel("RoomScene"), so scene reloads really happen. Going through Instance on every access keeps the current lookup semantics exactly.

For edge cases, the behaviour must stay identical. PutSweet still reads saveData.sweetId for the analytics hit after LoadLevel, so that read must reach the same persistent object as before. The Start lookup still matches data.id against Row, so sweetData can still be null when ids and list positions disagree, as its comment notes. This rename does not touch that, and it deserves separate attention. The unlockPrice == 0 shortcut in Layout and the re-check of money in OnPushPutButton and OnPushMakeButton keep their exact comparisons.

The same rename has to happen in every other script that uses the generic form. That covers SweetManager, TabButton, SellDialog, Pet (including its SoundManager BGMVolume fade), and the rest of the project. Leaving a mix would defeat the point. A project-wide search for "SingletonMonoBehaviour<" outside the base class definition should come back empty once I'm done. The project also has to compile cleanly, because a class that does not inherit the way I expect would fail at that point.

A test should show that nothing observable changed. With money below buyPrice, PutButton is not interactable and OnPushPutButton returns early. With enough money, PutSweet subtracts buyPrice, sets sweetId to the row's id, updates both timestamps and saves. OnPushMakeButton subtracts unlockPrice, sets the unlock flag for that id and saves, and after the following Layout call the row shows its buy state. It would also help to assert that GameData.Instance and SingletonMonoBehaviour<GameData>.Instance are the same reference.